In the border editor, clicking the Z-index button when the Z-index box holds text that is not a whole number throws an exception instead of doing nothing. The Enter key already ignores bad input. A direct button click should behave the same way and leave the selected borders unchanged.

Right now setZIndex_Click calls Int32.Parse(tbZIndex.Text) inside the delegate passed to processSelectedBorders. That means it parses once per selected border and throws on non-numeric text. tbZIndex_KeyDown avoids this by returning early when tbZIndex_TextChanged has set the background to Brushes.Red. The button's click path has no such guard. I could copy the red-background check into the click handler, but that ties correctness to a visual state. Instead I'll parse once with int.TryParse before processSelectedBorders and return on failure. Every border then gets the same parsed value, and empty text is covered along with letters.

The key handler keeps its red check and still calls setMody(true) afterwards. Its comment no longer needs to warn that Parse would throw. A similar editor class has the same handler, so I'll fix it in the same way. A test should click the button with bad text and check that nothing throws and no ZIndex changes. With valid text, every selected border should get that value.